On signal-tower devices, once the device name has been read, every later command on the same communication object reads 15 bytes instead of the 3-byte ACK or one-byte answer with CRC. A command issued before any name request uses whatever default length the property has. Each command should read the length of its own answer, whatever ran before it.

Right now NumberOfBytesToRead has no initial value, so it starts at zero. ObtainDeviceName sets it to 15 and never restores it. Its own comment says the value carries over to every later command on the instance until something changes it. So a command's read length depends on history. Before the first name request a command reads zero bytes. After it, a command expecting a 3-byte ACK or a one-byte value plus two CRC bytes waits for 15 and probably times out or misreads. Only the name answer is longer than 3 bytes, so I give the property a default of 3. ObtainDeviceName sets 15 for its own exchange and sets 3 back right after CommunicateWithCrcConfirmation. I could have had every command set its own length, but that touches every caller, and the 3-byte answer is the common case.

One edge case is an exception thrown by CommunicateWithCrcConfirmation. The reset then never runs and 15 sticks. I should decide whether to wrap the call in try/finally or accept that risk. Subclasses that override ObtainDeviceName or change CommunicationAttempts still need a look. A test should run a short command first on a fresh instance, then read the name, then run a short command again. Each short command should ask the port for 3 bytes, and the name request for 15. The test should also confirm the name is still decoded from its first 13 bytes.